Three commands in the BrariRex namespace check whether commands can start by calling the helper through the doubled qualifier BrariRex.BrariRex. That path depends on how the helper is organized elsewhere and breaks when it moves or the module layout changes. The wanted outcome is that these checks call the helper by its plain name and keep the same cancel behaviour.

Each of the three command entry points contains the same guard. It calls Test_if_commands_can_be_started_NEW and returns Result.Cancel when that is False. Otherwise it takes BrariRexPlugIn.Instance and goes on. The call is written as BrariRex.BrariRex.Test_if_commands_can_be_started_NEW(), which ties it to one particular container of the helper, probably a module or class named BrariRex inside the namespace BrariRex. If that container is renamed, or the helper moves to a place these commands already reach, the fully qualified name stops resolving. The doubled name is also confusing to read.

I will drop the qualifier and call Test_if_commands_can_be_started_NEW() directly, leaving the comparison to False and the Result.Cancel return unchanged. This only works if the name resolves unqualified from this class, so I still need to check where the helper lives now. It has to be a Module in the namespace, a member of this class, or reachable through an Imports, and it must not clash with another member of the same name. I should also search for other BrariRex.BrariRex call sites. A test should confirm each of the three commands still cancels when the check returns False and continues when it returns True.